Changing the group key on a Core currently sends whatever string is typed straight to the licence portal. A mistyped or malformed key costs a round trip to the portal, and it fails only when the portal is reachable. The Core also tells the portal that the product is undefined rather than which product the key is for. A bad key should be refused locally, with a clear invalid-key error, before the portal is contacted. A good key should go to the portal together with the product it belongs to. The current licence must stay untouched whenever the key is refused.

Today `ChangeGroupKey` trims the key and takes `_sync`. It reads the configuration, creates and opens a phone-home client, and builds `CorePhoneHomeData` through `_heartbeatBuilder.BuildCorePhoneHomeData(configuration, ProductType.Undefined)`. Then it calls `ValidateGroupKey`. Nothing checks the key before the client is opened, so the portal is the only judge. The product type sent with the data is always `Undefined`, because the method has no way to learn it from the key.

I want an offline check that runs first. I'll inject an `IProductKeyValidator` next to the existing collaborators and call `ValidateProductKey` on the trimmed key. It returns a `ProductKeyInfo` and throws on an invalid key. This gives me two things from one call. An invalid key fails with the validator's exception before any client is created. A valid key yields the `ProductType` that I pass to the heartbeat builder in place of `Undefined`. I'd rather consume the validator's result than parse the key inside the licence service, because that keeps key handling in one place. The second argument to `ValidateProductKey` is unclear to me; for now I pass `null` and still need to check what it means for this caller. The doc comment should say that the offline check comes first and that a refusal at that stage is thrown with the invalid-product-key exception.

I'll call the validator outside `lock (_sync)`. It is given only the key string and `null`, not configuration, so there is no reason to hold the lock while it runs. It also fails before `ReadConfiguration` and before any change to the licence, so "leaves the licence as it was" still holds. The null and empty-key guard at the top stays ahead of validation. Adding a constructor parameter means the container has to register `IProductKeyValidator` against its implementation next to the other licensing registrations. Any other places that construct this service by hand, such as tests, need a look.

Tests should pin down four behaviours. An invalid key throws the validator's exception, and the phone-home client factory is never asked for a client. A valid key leads to `BuildCorePhoneHomeData` receiving the validator's `ProductType`, not `Undefined`. A portal refusal after successful validation still leaves the configuration unchanged. Surrounding whitespace is trimmed before validation.